The spreadsheet-to-OOXML converter class is hard to maintain because many of its private methods have short, meaningless names such as px, kj, qu, qj, yw, gv or oi. Reading the package-writing routine, you cannot tell which method writes the content types, styles, workbook or shared strings without opening each one, and comments that mention these names are just as unclear. Every method should have a name that says what it writes or looks up, with comments updated to match, and the converter's output must stay exactly as it is.

The routine that assembles the package writes one pzip:entry per part, each with its zip target set through WriteZipTarget: "[Content_Types].xml", "xl/styles.xml", "xl/workbook.xml", "xl/connections.xml" only when hasConnections is set, and "xl/sharedStrings.xml". Each entry's content comes from a two-letter method: px, kj, qu, fq and qj. The workbook relationships, the worksheets and the remaining per-sheet and document parts come from qy and yq. Next to it, the document properties are written by pq and pp, with generator(runtime) passed to pp. Each entry under meta.xml is passed to yw together with its 1-based position. Comments go through jk, charts through gv and hl with a chart found through b, and drawing relationships through oi. The logic reads fine. The names give no hint of what each call does.

The only problem is readability, so I want a pure rename and no change in behaviour. I pick each new name from what the method actually does at its call site and in its body. px becomes WriteContentTypes, kj WriteStyleSheet, qu WriteWorkbook, fq WriteConnections and qj WriteSharedStringTable. qy and yq become WriteWorkbookRelsAndWorksheets and WritePerSheetAndDocumentParts. pq and pp become WriteDocSecurityProperty and WriteApplicationProperty. yw is the default-mode template dispatcher, so it becomes ApplyDefaultModeTemplates. jk becomes WriteSheetComments, gv WriteChart, hl WriteChartShapeProperties, b LookupChartKey and oi WriteDrawingRelationships. The xsl:key lookups h through p get names taken from the key they serve, for example FindStylesByFamily and FindConfigItemsByName, with "SecondDefinition" added to the second definition of a key that has more than one.

I could keep the short names and only add doc comments, or add well-named wrappers that forward to the old methods. Both choices keep the opaque names alive and double the number of members to read. Renaming in place costs more edits, but it leaves a single name per method. The class is partial, so each method's definition and its callers are spread across several files. The definitions and every call site have to change together or the build breaks, and the compiler will catch any call I miss.

A few spots need care. ApplyDefaultModeTemplates calls itself when it recurses into attributes and child content, and those recursive calls must be renamed too. Comments and XML doc text that mention the old names also need updating: the chart entry comment refers to gv and hl, the drawing summary refers to wz and oi, and the core-properties notes refer to pk, pl and abx. The compiler won't flag stale comments, so I have to search for each old name as a whole word. New names must not collide with members that already exist in the partial class, for example WriteChart next to WriteChartEntry, or any overload with the same parameter types. I also want to check whether anything finds these methods by string, such as reflection or a key() dispatcher keyed on method names. Probably nothing does, but it still needs a look.

The constants stay untouched: the integer name indices passed to IsQNameEqual and GetAtomizedName, the pzip namespace URI, the stylesheet file URIs and the zip targets. Argument order and types stay the same. For example, WriteChartShapeProperties still gets the "fill" string and WriteApplicationProperty still gets generator(runtime).

The main check is that the project compiles and the output does not change. A test should convert a representative set of spreadsheets with connections, comments, charts, pictures and meta.xml properties, and compare every package entry with the output before the rename. The two sets should be byte-identical, which confirms that only names changed.